The group pools ("Vaxal Grupal") entry can't be reached from the page that shows it: tapping that section does nothing, and the only code that opens HomePoolsGroup sits in the menu page. Tapping the group section should open group pools, or the login screen if signed out.

Today the menu page holds a private Pools method. It checks isLoggedIn. If the user is logged in and click is 0, it replaces Detail with a NavigationPage wrapping HomePoolsGroup, closes the drawer, sets Settings.ON_BACK_PAGE to 1 and resets click; otherwise it shows a "Espera... Por favor" toast. If the user is not logged in, it pushes Login modally. Because the method is private to the menu page, the home page that has the group section (slBelbenixGroup, next to btnInfoBelbenixGroup and InfoGroup) has no way to call it. I'm moving the method whole, unchanged, into that page and adding a tap recognizer on slBelbenixGroup that calls it. Keeping one copy avoids two drifting versions.

The moved body uses Detail, IsPresented, isLoggedIn and click. The receiving page probably needs to be a MasterDetailPage with those members, and that still needs a look. A test should check that a tap opens HomePoolsGroup when logged in and Login when not.